When splitting data into sheets, choosing to append to an existing sheet breaks if that sheet has no values: the search for the last filled row finds nothing and the code throws instead of writing at the top. Also, sheets created or renamed during the run are not recognised later in the same run, so a repeated key makes a second sheet or a clash instead of appending. Both cases should just append correctly.

In the append branch, when the user answers Yes, the code locates the last non-empty cell with UsedRange.Find("*", …, xlValues, …, xlPrevious) and reads .Row on the result right away. Find returns null when no cell holds a value, for example a sheet that is blank or holds only formatting, so that line throws. I'll keep the Find result in its own variable, lastValueCell, and treat null as row 0, which makes the target row 1. Writing at row 1 is what an empty sheet should get. The array-sized range after it does not need to change.

The second problem is lookup state. activeWorkbookSheetsDict is keyed by the upper-cased sheet name, and the existing-sheet check probably uses it. When a new worksheet is added, moved and named ItemValue, or an existing one is renamed and fetched again as runsheet, the dictionary is not updated. A later group with the same name, differing only in case, then finds no entry and tries to create or rename again. I'll write the sheet into the dictionary under ItemValue.ToUpper() in both places, right after it gets its final name. The indexer assignment, rather than Add, avoids a duplicate-key exception if an entry already exists. I still need to check that the dictionary is built with upper-cased keys everywhere it is filled, so lookups match.

Tests: appending to an existing sheet with no values should write starting at row 1 without an exception. Two groups that map to the same new sheet name within one run should end in a single sheet, with the second group's rows after the first.